When a cup area, or one of the other tutorial-driven components, is disabled and later re-enabled, it stops reacting to tutorial actions. Each component should respond to tutorial action events whenever it is enabled, and ignore them while disabled, so tutorials keep working across enable cycles.

CupArea subscribes to TutorialActionEvent once, in Awake. Its OnDisable probably removes that listener, as the sibling managers' OnDisable methods appear to do, though I still need to confirm it. If so, after one disable and re-enable the area never hears tutorial actions again, because Awake does not run a second time. OnEnable already subscribes OnCupReturn and OnChangeSymbolColor, and its comment says a disabled area should neither respawn cups nor recolour symbols. So the tutorial listener belongs there too, where it pairs with the removal in OnDisable.

The same fix applies to AddOnManager, DispenserManager, Grill, OldCupArea and WashBasin. For most of them I need a new OnEnable; OldCupArea already has one. An object that starts inactive will now subscribe only when it is first enabled, which is what I want. Before relying on that, I should check that every OnDisable really removes this listener, or each enable will add a duplicate. A test should disable and re-enable a component, raise a TutorialActionEvent, and assert that the handler runs exactly once. It should also check that the handler does not run while the component is disabled.